The CSV import paths for the staging tables (棚番, 担当者, 仕入先, 出荷先 and others) add rows on top of whatever this terminal's Temp table already holds, so a repeated or second import mixes in stale rows. Each CSV import should start from an empty per-terminal table, as the Excel imports do, and the clearing statements should use standard DELETE FROM syntax.

Today the Excel import paths empty this terminal's staging table first, using "DELETE Temp…" plus the three-digit terminal number, and stop with the 入力用テーブル削除 error on a negative result. The CSV import functions, such as CsvImportSya and the 出荷先 CSV routine, only check that the file exists and then insert. So leftover rows from an earlier import stay in the table and show up with the new data. The comment in CsvImportSya even says it adds rows without clearing first.

I'll clear the table in each CSV function directly after the file-exists check and before any parsing, using the same gTerminalNo formatting and the same error message. A failed delete then returns False before the file is opened. Putting it after the check means a mistyped path leaves the previous contents untouched. While I'm at it I'll change the existing "DELETE Temp…" statements to "DELETE FROM", which is standard and doesn't depend on the dialect allowing FROM to be left out. I'll update the comments that claim the table isn't cleared. A test should import the same CSV twice and check that the row count stays the same and doesn't double. It should also check that a missing file leaves existing rows in place.